Players can't buy food that causes toxicity, such as the Mushrooms, or a remedy for it, such as the charcoal drug, from the trader. Without a way to obtain these, toxicity from food and curing it with a drug can't happen in normal play. The trader should stock these items.

The save test in ItemsDataTests counts rows across every Saved table. Its comment breaks the total into the pick-ups (24), their weapons' ammo (4), the trader's 5 plus its pistol's ammo, the enemy's 2, the ammo crate's 2, and the box's weapon saved without ammo. The player test now gets toxicity by eating "Mushrooms" and clears it by taking "charcoal", both looked up through Game.Item. So those two item definitions need to exist. I'm putting them into the trader's stock rather than spawning them as new pick-ups. That way the pick-up count of 24 stays the same, and the trader's count goes from 5 to 7.

The trader's inventory data needs these two entries, and the item definitions need to be checked. Neither item should carry child items such as ammo, or the +1 for the pistol would no longer be the only extra. In the test, I'm changing the trader term and its comment from 5 to 7. The sum should then confirm that both new stock items are saved exactly once.